When a provided earning lands in an earnings slot that is not a match for it, such as an empty or zero-amount slot, the worker keeps that slot's old type and account code. The earning should carry its own settings, and the test should require this.

In the payroll context, the loop looking for a slot for an incoming earning stops at the first index whose description and store match, or whose amount is zero or less, and records it in LvEarnIdx. It treats both cases the same. So when it reuses a zero-amount slot that held a different earning, it probably skips the overwrite and keeps that slot's earnings type and account code. That is likely why the test at index 3 expects account code "4100" next to the "EARNING-PROV" description. My plan is to set LvWrtOver = 1 only when the chosen slot is not a true description-and-store match. A real match keeps its current behaviour, and a reused slot gets fully rewritten.

I still need to check that LvWrtOver writes the type and account code, and not just the amount. The test keeps checking amounts and descriptions as they are. At index 3 it should now expect EarningsType.YouSpecify with "5100", the code for the provided earning, instead of the old slot's value.